Mission tiles in the lobby still decide when free mission selection opens by checking a guide step that no longer marks the right point in the reworked tutorial. Players should be able to pick any enabled mission only once the guide reaches the fifth-mission award step, and not before. Also, a newly created tile should start in a neutral state, so its first real state is actually applied.

Right now the tile's click handler first lets each tutorial step select only its own mission. After that, a separate check opens selection of any enabled mission once `CurrentGuide >= Guide69FinalHint`, which depends on the `GuideName` enum order. The guide sequence has been renamed and renumbered. Other call sites are moving to steps like `Guide93PraiseAndTellAnother` and `Guide37FinalHint`, so the old threshold probably no longer sits where free selection should begin. I will keep the existing ordered comparison, because other guide gates in the project already work that way, and point it at `guide95FifthMissionAward`. I will also update both comments that name the threshold so they stay accurate. I still need to check that every per-step branch above sits below the new threshold. If one does not, that click would reach `SelectMission` twice.

The tile's `state` field currently starts as `MissionTileState.Disabled`. If the state setter ignores assignments equal to the current value, which is probably the case, a tile first set to Disabled would never get its disabled visuals. Starting from `None` means the first assignment always counts as a change. Tests should cover three things: a guide one step below `guide95FifthMissionAward` rejects an unrelated mission click, the threshold step itself accepts it, and a fresh tile set to Disabled shows the disabled look.